The wafer calibration motion code is hard to read because its local variables are named inconsistently. Some names carry a stray trailing underscore (rWaferAlignParameter_, rWaferInfoParameter_). Some start with a capital letter (ChannelType, ChannelAngle, LightValueList, ChannelData). Some no longer describe what they hold (UnitLocateBaseItem, unitFindItem). Sub-motions are also fetched through needless intermediate variables. The goal is a readability cleanup: consistent camelCase names that say what they hold and less ceremony around starting sub-motions. Behaviour must stay exactly the same, because this code drives the machine's turn axis, lights and camera.

The run method of this calibration motion loads WaferAlignParameter and WaferInfoParameter from the open recipe into locals named with a trailing underscore. It then starts WaferRegionInspectMotion and HighAngleAdjust_CaliMotion in the same way each time. It gets the instance from TaskManager.Instance.GetIntance, casts it to DelegateBase, casts it again to the concrete type, sets properties, allocates a state object in its own variable, and passes that to Run. A second method does the wafer centre setup. It looks up the CH1 street angle, turns the table, turns on the lights, and sets exposure and gain on the camera device. Its locals use PascalCase or names left over from some other context.

Nothing is broken. The need is readability. I want to rename locals to camelCase and drop the underscores. I want names that match their contents: the WaferChannelListItem becomes waferChannelListItem, the found CH1 entry becomes ch1Channel, and the hardware device entry becomes cameraDevice, because it is the device for the selected camera and not channel data. In the channel-angle branch, ChannelType and ChannelAngle become channelType and channelAngle. The lambda captures channelType, so I have to rename the capture together with the declaration.

For the sub-motion launches, I'll cast the GetIntance result straight to the concrete type. The intermediate DelegateBase cast adds nothing, since the second cast needs the same runtime type anyway. If the instance were the wrong type, an InvalidCastException would still be thrown at the same point. I'll also pass new object() straight to Run in place of the named state variable. Nothing reads that variable afterwards, so nothing is lost. I considered a small helper to share the two identical HighAngleAdjust_CaliMotion launch blocks. I decided against it. Each block sits inside its own cancellation and return checks, and a helper would change the structure of a hardware sequence during what should be a rename-only pass.

Edge cases keep their current behaviour. The recipe lookups still use ?.Parameter, so a missing parameter still produces null. The later dereference of rWaferAlignParameter.WaferEdgeCali or LowAngleCali still throws into the existing catch, as the comments describe. A missing CH1 street entry still makes ch1Channel null, and reading Angle throws as before. Find on ChannelDataList or HardwareDeviceList can still return null the same way. I am not adding guards here, because that would change the error path.

All renamed identifiers are locals, so nothing outside these methods refers to them. The property names on the sub-motions (SelectedCamera, WaferCenterInspectParameter, WaferInfoParameter, HighAngleCalibrationSetting, WaferChannelItem) stay untouched. One thing I need to watch is that the new local rWaferInfoParameter does not collide with a field or property of the same name on this class. I need to check that before renaming. The same goes for rWaferAlignParameter.

Existing calibration tests, if any, should pass unchanged. A useful pin-down would run the centre-calibration path with a recipe that has a CH1 street entry and check three things: the turn axis is commanded to that entry's Angle, and the selected camera's device gets the recipe's Exposure and Gain. A second case should check that a missing WaferAlignParameter still ends the run through the catch and does not crash.